The skip button's click handler on big-win awards can pile up. Every time the skip button is shown, another handler is attached, but each click detaches only one. Hiding the button never detaches any, and neither does destroying the award manager. As a result, one click can fire skip logic several times, or fire it after the manager is gone. Each activation should hold exactly one live subscription, and none should remain after hiding or destruction.

Right now ActiveSkipBtn waits fWaitTime and then, when bActive is true, adds OnSkipBtnClick to SlotGDK.Instance.Event_ClickSkipButton. Nothing removes a subscription beforehand. The code's own comments say OnSkipBtnClick removes one subscription per click, and that hiding via ActiveSkipBtn(false, Time.deltaTime) leaves any earlier subscription alone. So if the button is shown twice without a click between, or hidden without a click, the handlers stack. OnDestroy unhooks only Event_ForceStopBigWinEffect, so a destroyed manager can still receive skip clicks. I could keep a boolean tracking whether I'm subscribed, but unsubscribing unconditionally at the top of the coroutine is simpler. Removing a delegate that isn't present is a no-op in C#, and doing it before the re-add gives at most one subscription while active and zero after any hide. OnDestroy should also unsubscribe. The comments near the hide call and in the coroutine need to be updated to match.

A test should activate twice, click once, and check the handler runs once. It should also hide without a click and confirm a later click does nothing. Finally, it should destroy the manager and confirm the event no longer reaches it.